Switching the language from the options popup leaves the world map labels in the old language until they are enabled again, for example by visiting the car port and coming back. In-game text is also still hard-coded English: the stage label, the shuffle and bonus-time info, and the mission line with raw enum names. All of it should follow the chosen language right away.

Today the startup test opens the options popup, picks German, closes the popup, and only checks for "FreeCoinButton/Label: Gratis" after a round trip through the car port. That matches how localized labels work now: they look their text up when enabled. A label that is already on screen keeps its old text, which is the visible bug. Rather than writing a new update path into each label, I have the language popup, after LocalTextSetting, send "OnEnable" to every UITextLocalize it finds. That reuses the lookup the labels already do. The in-match UI_ThreeMatch texts (600–602) and MissionManager.MissionText (the mission name and 610/620-based target names) move to GetLocalizeText. MatchManager also clears InfoLabel once play resumes, so "Shuffle" does not stay on screen.

The test should show the immediate effect and should not hide it behind the car port detour. I loop over two languages, Japanese and then German, and after each ExitButton I assert the free-coin label at once. Going through two languages shows that the switch works more than once and not only from the default. It still ends on DE. The car port check stays, for labels that get enabled later. Then I play stage 2 and assert "StageLabel: Level 2" and the German mission line "Farben sammeln: Blau 0/15", so that text built in code follows the language too. MatchTests needs its expected mission strings updated to the English wording.